The transaction forms are hard to read. Local variables carry meaningless numbered or generic names such as curCell1, mi1 and result. Column indexes are cast by hand at every use. The code should read clearly, with descriptive names, and its behaviour should stay exactly the same.

In the cash book receive grid handler, the code reacts when the edited column is colCBRChequeDate. It takes the cell into curCell1 and trims its value. A non-empty entry is normalised through RUtility.GetValidDate into a short date string, and a blank entry becomes null. The trailing "1" suggests there is a second cell variable, but there is none. I'm renaming it to curCell and leaving the logic untouched. The date normalisation, the null for blanks and the Index comparison all stay as they are.

This belongs to a wider tidy-up across the transaction forms. In the other forms, mi1 becomes miProduct and result becomes docData, and the (Int32)/(int) casts on the PDC, OPC and DGVPARTYLList column identifiers go away. Those call sites probably depend on the column identifiers or the grid indexers now accepting them without a cast. That still needs a compile check. No new test is needed beyond confirming that cheque dates still normalise and that blanks still clear to null.